In the treasure editor, saving with one of the status-effect or money ratio boxes left empty throws an exception and aborts the save. An empty or unreadable box should leave that setting's stored byte unchanged while the rest of the save still goes through.

When "상태이상공격" is selected in lbListEffAtk, the save handler writes eight bytes from 0xA0E88 to 0xA0E8F. When "금전방어" is selected in lbListSpcDef, it writes one byte at 0xA140C. Each value is passed through Convert.ToInt32 and then cast to byte. Convert.ToInt32 throws on an empty string, so clearing a single box stops the handler there. Everything after that point, including the effect offsets, is probably never written. Writing 0 for an empty box would quietly wipe a value the user never meant to change. Showing a validation error would block the whole save over one box. Keeping the byte that is already in the exe is what a blank field most plausibly means.

I'll add a small helper that runs int.TryParse on the text. If parsing fails, it falls back to Onebyteload at the same address. That also covers text that is not a number. The low-byte truncation stays exactly as it is, so 300 still becomes 44, and the existing comments keep describing that. The test selects both list items, clears the silence and money boxes, and puts 25 in the poison box. It should pin that 0xA0E88 and 0xA140C keep their earlier values (10 and 50) and that 0xA0E89 becomes 25, which also shows the save carries on past the empty box.